In tabular exports, the third of the four columns for each channel is headed "Range", but the values written under it are the minimum. Anyone reading an exported file takes that column for a range rather than a minimum. The header should say what the column actually holds, so exports are self-describing and correct.

GetDPTabularHeader builds four comma-prefixed headers per channel through DataPoint.ConstructExportColumnHeader, using "Avg", "SD", "Range" and "Max" with the sensor's UnitsString. Its doc comment already admits that the third column is labelled Range while it holds the minimum. So the header does not match what GetScaledTabular and GetRawTabular write in that slot. The fix is to change the label rather than the data. The value order those writers produce is probably relied on elsewhere, and a true range column would need new computation. Passing "Min" brings the header in line with the value. The sentence in the doc comment describing the mismatch goes, because it would no longer be true. exportMode stays unused.

I still need to check whether anything downstream matches on the "Range" header text, such as importers or tests comparing header strings. I also need to check whether other header builders in the codebase have the same mislabel. A test should build the header for a sample SensorHistory and assert that the third segment is made with "Min", that the order is Avg, SD, Min, Max, and that each segment has its leading comma.